The first-pay and mysterious store popups each carry an identical private handler for the server's answer to a pay order. That handler plays the purchase sound, records the order id, hands the order to the channel pay, or on failure shows the pay error tip and ends the payment. Keeping copies means any fix to pay handling must be made twice and can drift. This order-reply handling should live in one shared place, and both popups should behave exactly as they do today.

Today, in both the first-pay popup and the mysterious store popup, the CheckPayForUseType callback calls a private GetPayBack. That method calls EnableFormTouch first. On code 0 it plays SoundList.BuyDiamonds, sets PayControl.PayOrderID from the first element of the order JSON, and calls PayControl.GoToPay with the config name. On any other code it calls ErrorCode.PayErrorTips and PayObserver.PayClose. Nothing in either copy depends on the popup except EnableFormTouch, so the rest belongs on PayControl, which already owns PayOrderID and GoToPay.

I'm moving that body into a public PayOrderBack(code, order, payName) on PayControl. EnableFormTouch stays in each popup's callback, because it is a UI concern of the form and not of payment. The call order is unchanged: touch is re-enabled before the order is handled, just as before. With GetPayBack gone, the first-pay popup no longer needs its Audio and LitJson usings. The mysterious store popup drops its Audio using. PayControl picks up Assets.Scripts.Audio for SoundManager. A test should pin down two paths. On code 0 the sound plays, PayOrderID is set to order[0], and GoToPay is reached. On a nonzero code the error tip shows and PayClose is called. Other recharge popups may have their own copy of this handler, and that still needs a look.